Several methods store a computed value in a local variable only to return it on the next line. GetPreviousHistoricalItemPosition and GetNextHistoricalItemPosition in the survey UI are examples. This is redundant and trips the analyzer rule about unnecessary locals. The aim is to clean this up across the codebase without changing behaviour.

In the survey adapter's GetPreviousHistoricalItemPosition, the code picks the neighbouring cell with cellKeyDatas.ElementAt(idx-1), looks up its index via mData.Cells.Values.ToList().IndexOf(cellData), assigns that to a local named ret, and returns ret. GetNextHistoricalItemPosition does the same with idx+1. The local adds nothing: it is never read or changed before the return. Those lines also carry trailing whitespace. I will return the IndexOf expression directly. The earlier guards that return -1 stay as they are, and so does the -1 that IndexOf yields when the cell is missing.

I am not going to replace the ToList().IndexOf lookup with a different one, even though it copies the collection. Doing so would change behaviour and belongs in a separate piece of work. The same inline-return cleanup applies to the climate adapter's matching methods, GetDirtyRows, GetDirectChildLocations and the change-log summary helpers. A behaviour test only needs to pin down that the previous and next positions, including -1 at the boundaries, are the same as before.